The Supply Crate in the level scene spawns with nothing inside it. It has a name and a capacity of 6, but no items. It should start stocked with a barrel, an assault rifle and a rifle magazine, so players can find supplies there and the inventory flow can be tried in this scene.

Right now the crate gets an ObjectInventory component with objectName "Supply Crate" and capacity 6, and that is all the setup it gets. Opening it shows an empty inventory. I want to seed it right after the capacity is set, so the contents go into a container whose size is already fixed. ObjectInventory.SetInventory takes a serialized string, which is probably the same format used for saving and loading. Using it means I don't need a second way to add items. The string has entries separated by semicolons, each made of pipe-separated fields. The first field looks like the slot index and the second like the item id. My three entries use slots 0, 1 and 2, all under the capacity of 6.

I still need to check what the third and fourth fields mean. The magazine uses 3 in the third field and the others use 0, and all three use 1 in the fourth. I also need to confirm that the item ids Barrel, AssaultRifle and RifleMagazine exist in the item database, and how the parser handles the trailing delimiters. A test should build the scene and then assert that the crate's inventory holds those three items in slots 0 to 2, with the rest of the slots empty.